Two things go wrong when racing and learning courses. A race against a target whose goal time is unset never reports checkpoints, and its finish may not register, so anyone racing a course without a goal time gets no feedback. Separately, when a simulated course starts somewhere other than the route's first fix, the start is detected too early, well before the route actually crosses the chosen start point, so the recorded start time is wrong. Races with no goal time should keep their checkpoints and finish normally, and a course start should be found where the route really crosses it.

When the run state checks a checkpoint, it treats a jump larger than twice the time since the last hit as improbable. It scales that limit by LearnRace.GoalTime.Ticks divided by TargetRace.ElapsedTime.Ticks. An unset goal time is TimeSpan.MinValue, so the ratio becomes hugely negative and so does the limit. An absolute difference always exceeds a negative limit, so every checkpoint counts as a miss. At the finish, subtracting GoalTime from ElapsedTime with MinValue probably overflows or gives nonsense. I'll use a ratio of 1 when there's no goal time. At the finish I'll compare against the target's elapsed time instead. Both choices match how an unset goal should behave, and I'll update the comments to say so.

In the simulated course learner, DetectStartStop only seeds prev on the first fix while it waits for the start. After that it tests a chord from that first fix to each new fix. If the route begins away from the start point, those long chords can pass close to it early and trigger a false start. The fix is to advance prev and prevTime on every fix. I'll also reset prev, prevTime and prevFinishTime at the start of each simulation so one run doesn't leak into the next. The handler removal belongs in the finally block next to disposing playback, so a throwing wait loop doesn't leave DetectStartStop subscribed.

I need two tests. The first races a learned course's target with GoalTime set to MinValue and asserts both RaceCompleted and CheckPointHits > 0. On this short route the next waypoint is always within the default 50 m mute distance, which would block checkpoint lookups, so the test sets MuteWithinFinishDistance to 0m and restores it afterward. The second starts the simulated course on the route's second leg, 40 m east of the first leg, and finishes at the usual finish. It pins the race's start time to 14:00:47 UTC on 15 June 2008, within a second.